Several test classes each define their own copies of the same helpers. They reach the seed player's JSON through game.State.Users["1"], repeat a "start past the tutorial" routine, and keep a Tap-then-wait-frames wrapper. These copies drift apart and make every test file longer than it needs to be. The shared test fixture should provide these so each test class uses one common version of each helper.

Right now StartTests has a private static SeedUser(GameFixture) that casts game.State.Users["1"] to a JsonObject, and TutorialTests has an identical copy. AdsTests indexes Users["1"] inline. NewsTests and TutorialTests each build a GameFixture without loading the scene, set the tutorial-passed preference, and then load the scene themselves. TutorialTests also keeps its own Tap wrapper. I'm moving these onto GameFixture. The fixture gets a SeedUser property, a pastTutorial constructor option, a static PastTutorial(seed, extraReady) that seeds the user and loads the scene, and probably a static Tap that the test classes reach through a static using. I'm using a property rather than an extension method because the fixture already owns State, and most call sites become game.SeedUser.

In StartTests the change is only call sites. The local SeedUser goes away and each use reads the property. That includes the spot that assigns coin = 777 before the scene reloads, where the write has to land on the live state object and not on a copy. A property that returns the AsObject view should behave the same as the old helper, but I still need to check that. The tests should still assert the same HUD labels, the sync_cage round-trip, and the reload picking up the new coin value.